After a player disconnects to the login screen and then joins a game server again, repair responses stop arriving. The new network client never gets the repair response handler. Repair should work in every session, including one that starts after a return to login.

Right now EnsureSubscribed guards on a static bool that is set once and never reset. The existing comment says this assumes NetClient.Instance stays the same object. That assumption is wrong: the old NetClient destroys itself at the login scene, and a later join creates a new instance. So the flag blocks registration on the new client, and OnResponse never fires. I could reset the bool on disconnect, but that would need a hook in the disconnect path. It is simpler and sturdier to remember which client I registered with and compare it against NetClient.Instance.

I still set the field before calling RegisterHandler, so a nested call cannot register twice on the same client. The comment needs updating to match. A test should enter the sector, disconnect to login and re-enter, then request a repair and confirm the response arrives exactly once. A helper like EnterSector, which first leaves a live session, fits that test.